The Nexus data provider does not yet supply trajectory point data or spatial extents like the C3D provider does. As a result, views that ask for all points of a trajectory, a single point at a given frame, or the bounding box of the scene or of a named subject's trajectory get nothing useful when the data comes from a live Nexus session. Make the Nexus provider answer these requests, using the same frame numbering as the C3D provider.

Right now DataProviderNexus holds its trajectories in MyTrajectories, with per-frame points and fields like SubjectName, Name and Unit, but it does not override the point and bounding-box accessors. Callers that work fine with a C3D source get nothing from a Nexus one. I want the same contract as DataProviderC3D, where element 0 of a trajectory's point array corresponds to MyStartFrame. So GetTrajectoryPoints builds an array sized from MyStartFrame to MyEndFrame and copies from the NexusTrajectory by index. GetTrajectoryPoint takes an absolute frame number, subtracts MyStartFrame, and falls back to GetInvalidPoint when the index is out of range or otherwise throws. That matches the Try/Catch style the existing getters like GetTrajectoryUnit already use, instead of adding explicit bounds checks.

For bounding boxes, I put the per-trajectory loop in a private ExpandBoundingBox overload taking a NexusTrajectory. GetBoundingBox runs it over every trajectory, and the public overload filters by subject and trajectory name. I'm relying on BoundingBox.Expand to skip invalid points, so gaps in the Nexus data don't pull the box to the origin. That behaviour probably needs checking in BoundingBox. One edge case is frames beyond what the session actually delivered: NexusTrajectory indexing presumably returns invalid points there, and that is worth confirming. Tests should cover GetTrajectoryPoint at MyStartFrame, at MyEndFrame and just past it, and a bounding box over a trajectory with gaps.